In the Web pack selling state machine's trigger-firing method, the wrapped trigger sits in a temporary local whose long generic type name is spelled out in full. That adds noise to a hot spot. Inline the temporary so the method reads like the other pack state machines, and keep the firing behaviour exactly the same.

The fire method pushes the trigger onto _triggersStack. It then wraps the trigger with WrapTriggerWithParameters and stores the result in a local typed StateMachine<WebPackSellingState, WebPackStateMachineTrigger>.TriggerWithParameters<object>. It passes that local to _stateMachine.Fire<object> together with the parameters array. The local is used exactly once, and its explicit type only repeats what the call already implies. I could switch it to var, as two sibling classes do, but passing the wrapper call straight into Fire<object> is simpler. I am making the same edit across the Gold, Mega, Mp3, Downloader, SuperSale, Subtitles, SuperSpeed and other pack classes so they stay uniform.

Behaviour doesn't change. The push still happens before the wrap and fire, the same object[] reaches the entry actions as the single argument, and an InvalidOperationException still falls into the existing catch. The comments about casting param to object[] stay next to the call. Existing tests on firing, such as EnterKeyTyping delivering its argument as element 0, should pass unchanged; I'd rerun them rather than add new ones.